Two tests in the DorroNia test suite choose a customer by the same steps: a dialog handler on frmMaintain focuses the row in gvCustomers whose CustomerNumber matches, presses OK, and then btnSearchCust is clicked. These steps are copied word for word, and only the customer number differs. I want one shared way to pick a customer by number, so each test shows what it is checking. A change to the customer dialog or its grid should then only need a fix in one place.

Right now two tests open the customer picker by hand. One checks that a new open document shows "Mr J Smith" after picking C001. The other opens for C002, scans ITEM1, and picks C002 again to check IsWholesale and ChargeVAT. Each one registers an OnDialog<frmMaintain> callback that searches rows 0 to 2 of gvCustomers with Enumerable.Range(0, 3).Single for the matching CustomerNumber, sets FocusedRowHandle, and performs a click on btnOK. Then it clicks btnSearchCust on BO. The callback is registered before the click, probably because the click opens the dialog modally. The helper has to keep that order.

I'll add a small private helper next to Scan that takes the customer number and does both steps. It is just a private method in the test class, like the helpers already there, so there's no need for a general dialog abstraction or a fixture change. I'll keep the hard-coded range of three rows and the use of Single. That keeps the behaviour exactly the same: if the number isn't among the first three rows, or appears more than once, the test still fails with the same exception. Making it more general is not part of this change.

Neither test changes what it does. It runs the same UI actions in the same order and checks the same assertions, and the Messages check in the second test is untouched. No new test is needed. The two existing tests passing again is enough to confirm the refactor. If other tests in the file pick a customer the same way, they could use the helper too, but that still needs a look.